The code-module tools (list, save, delete) have to be registered correctly. On a read-only server, or with sending code disabled, the tools that write modules should be hidden. The read tools, such as revit_list_code_modules, should stay available. Nothing should be registered twice.

Today ResolveRegisteredToolMethods picks tool types by reflection. It takes every type with McpServerToolTypeAttribute whose ToolsetAttribute name is in the enabled toolsets, then gets their public methods. The config is only used afterwards, to work out sendCode from ReadOnlyOrDefault and EnableSendCodeOrDefault. Whether a type is registered at all depends only on its toolset. That doesn't fit code modules: CodeModuleReadTools should appear whenever its toolset is on, while CodeModuleWriteTools should depend on whether writes and send-code are allowed.

I'll leave the choice of code-module types to a CodeModuleToolRegistration helper. The reflection scan skips any type in its Definitions, and the types from Resolve(toolsets, config, true) are appended. This way each module type is selected in exactly one place instead of being found twice. I still need to check what the boolean argument means inside Resolve. A test should build configs with ReadOnly and EnableSendCode set, call ResolveRegisteredToolMethods, and check that revit_list_code_modules is always registered while the write tools are hidden in the restricted cases.